QOEnterRoom still names the room type as NsMap.Room, while the surrounding code, including the new room-event delegate, refers to it simply as Room. The quest objective should use the same type so it builds and keeps reacting to room entry.

Right now QOEnterRoom holds a `room` field typed NsMap.Room. It subscribes RoomEnterDelegate to the static NsMap.Room.RoomEnter in Init and unsubscribes it in OnDisable. The handler reacts only when `isActive` is true and the entered room equals `room`. The shared event signature, Delegates.RoomEvent, now takes a plain Room, and other code such as QuestRoom and Enemy refers to Room unqualified. The type is probably no longer reached through the NsMap prefix, so every qualified use here has to follow.

I drop the qualifier in all four places: the field, the subscription, the unsubscription and the handler parameter. I could alias the type with a using directive instead, but that would hide the mismatch rather than match the rest of the code. The subscribe and unsubscribe lines must name the same event, or OnDisable would leave a stale handler attached. The handler's parameter must match the event's delegate type, probably RoomEvent. I still need to check that inspector references in the serialized `room` field survive the type change.

A test should pin down three things. Entering the assigned room completes an active objective. Entering a different room, or entering while the objective is inactive, does nothing. After OnDisable, the handler is no longer called.